The in-process test game cannot reliably run a real single-player session. Test bodies run on the test runner's thread and only hand small pieces to the game's thread. Graphics work such as content loads and render targets may only be done on the thread that owns the device, and work that other threads queue for it is never carried out between test frames. Tests that load areas, open panels or fight creatures can therefore fail or stall.

Whole test bodies should be able to run on the game's thread. Frames should pass at roughly real game pace. Tests also need to reach the concrete game logic's managers, sign in without starting a game, and press any pad input, including the triggers.

Right now `Create` starts a background thread named "game" that builds the game, signals readiness, and then blocks on `_work.GetConsumingEnumerable()`, running each action that `Run` enqueues. Nothing else happens on that thread. So anything the graphics layer defers to "the main thread" (content loads, render targets requested from elsewhere) sits in its queue and is never serviced while a test waits. `Step` invokes `_pumpEvents` and `Game.Tick()` back to back with no pause, so frames pass with almost no elapsed time between them.

My fix is to let a test hand its entire body to the game thread with `TestGame.Run(() => { ... })`. That way its asserts, entity tweaks and steps all happen on the device's thread. The alternative would be to wrap every graphics-touching call in its own `Run`, which is fragile and easy to miss. Moving the body makes nested calls a problem, though: `StartSinglePlayer`, `Step` and the helpers call `Run` themselves. From the game thread, enqueuing and then waiting on a `ManualResetEventSlim` would deadlock, because the only consumer is the thread doing the waiting. So I keep the thread in a static `_thread`, and `Run<T>` calls the function directly when `Thread.CurrentThread == _thread`.

The game thread's loop changes too. Instead of blocking forever, it uses `TryTake` with a 5 ms timeout and then calls the framework's internal `Microsoft.Xna.Framework.Threading.Run`, which I look up by reflection on `typeof(Game).Assembly`. That services work other threads have queued for the device whenever no test action is running, much as the real game loop would. The lookup is done once, when the thread starts. If that type or method isn't found by that name, the call would probably fail after `ready.Set()` is reached, since it sits outside the try. I need to check that the name matches the framework build we ship against. In `Step` I add a `Thread.Sleep(15)` before each frame, about a 60th of a second, so that timing-driven logic like cooldowns and movement probably advances as it does in play.

I'm also splitting `StartSinglePlayer`. The profile sign-in, making it the active player and choosing storage move into a public `SignIn` that ends with one `Step`, so tests can sign in without entering a game. `StartSinglePlayer` calls it, then sets the player, difficulty, local session and Gameplay state, and waits up to 600 steps for an `AreaID`. It now returns `GameLogic`, cast from `GameLogic.SingletonReference`, rather than `IGameLogic`, because tests need `AreaManager` and `EntityManager`. I'm adding a `Press(Buttons)` helper that taps pad one.

Other pieces go with this. `VirtualPad.Set` has to treat `LeftTrigger` and `RightTrigger` as virtual axes that rest at their minimum, not as button indices, or pulling a trigger does nothing. Every existing test that touches the game (HUD messages, trader, melee, magic, even the field-of-view grid test) gets its body wrapped in `TestGame.Run`.

Tests should pin down the following. A new character reaches area 0 with the start kit. A yes/no message responds to A and B. The trader refuses a sale without enough gold and completes it with enough. A melee press kills a weakened imp for experience. A frost weapon freezes its target. Each of these, run whole on the game thread, must finish without hanging, which also exercises the re-entrant `Run` path.